The generated Bond Read and ReadUntagged methods in the migration.social classes decide on protocol capabilities by checking flags whose names do not say what the code relies on. The tagged-versus-untagged branch checks StandardProtocol, the clone decision checks NonTaggedProtocol, and field omission checks OmittableProtocol. Sibling classes in other namespaces use yet other names for the same three checks. Each read path should ask the reader exactly three things: is it tagged, can it be cloned, and can it omit fields. These checks should be spelled the same way everywhere, so that behaviour is predictable and reviewable.

Both structs in this file have a Read method that sends a reader to ReadUntagged when HasCapability(StandardProtocol) is false. On the tagged path it clones the reader when HasCapability(NonTaggedProtocol) is true, and then goes on with the isPartialStruct logic. ReadUntagged sets its omittable flag from OmittableProtocol. The comment above the clone says cloning happens "with a non-tagged protocol", yet this branch only runs when the reader already passed the tagged check. The name and the place it is used contradict each other. Across the other generated files the same slots hold StandardProtocol, TaggedProtocol, CloneReader, StrictInterface, FullReader, SimpleProtocol, FastBinaryProtocol, CompactProtocol, SchemaEvolvableProtocol and more. That is one question asked under many names.

I'll move every site to the three capability names that describe the question: TAGGED for the branch, CLONEABLE for the clone, and CAN_OMIT_FIELDS for the omission flag. I'm renaming at the call sites and not adding aliases. Aliases would keep the old, misleading names alive and the drift would continue. Because of that, every generated Read and ReadUntagged in the project has to switch together, and the Protocol capability definitions need a look to confirm the three names exist with the intended meanings. The comments above the clone in both structs still talk about a non-tagged protocol. Those no longer match CLONEABLE, so they need updating as well.

Behaviour changes wherever the old flag's bits differ from the new one, and the clone check is the most likely place. Tests should cover three cases. A tagged reader that is cloneable gets cloned, and one that is not cloneable is used directly. An untagged reader that supports omission goes through ReadFieldOmitted, and one that does not ignores it. Round-tripping both structs through tagged and untagged protocols should give identical objects.